Tuning values are hard-coded as bare numbers all over the game: camera offsets, the ball's start x of 5.8, lives, health, hole counts, the fall-off line and bar angle limits. Changing one means hunting down every copy, and copies drift. Gather them in one shared place so the camera and the rest of the game read the same values.

The camera keeps a const yoffset of -3.5 and sets offset.x to -5.8 and offset.z to -8.0. When it follows the club, it computes a_x as the player's x minus 5.8 plus 3. That 5.8 is the same start x that GameController uses for startposX. If someone moves the ball's start in one place and not the other, the camera quietly frames the hole wrongly. I want the camera to read the ball start position from the same shared parameter GameController will use, and to read its own y and z offsets from named values next to it. I considered a serialized inspector field, but a field would not keep yoffset as a C# const, and it would still leave GameController and the camera with separate copies.

Signs need care. The y value keeps the negation here, so the shared value should be 3.5. The z value is used directly, so it must stay -8.0. The x offset is the negated ball start. Because yoffset stays const, the shared value must be a compile-time constant, not a static readonly. This change should not move anything. A check should confirm that the camera's initial position and the a_x shift come out exactly as before, including the commented case where the ball sits at x 4.